The ranking test for an unranked player also checks that a later, lower score does not replace the best one. That keep-the-best rule is not what this test is for. It should only confirm that "No Ranking Data" gives way to the player's posted score at #1.

Today the test opens the ranking panel and expects "No Ranking Data". It then posts 700 and 300 for the current UUID, reopens the panel and expects the My Slot row to show rank #1 with a score of 700. That quietly depends on the server keeping the higher of two submissions. The test's real point is the change from an empty ranking to a filled one, so the 300 post mixes in a second, unrelated rule. If the server's policy for repeat scores changes, this test would fail for a reason that has nothing to do with the panel.

I will post a single 700 and keep the existing assertions unchanged: no "No Ranking Data", and the My Slot regex with "#1" and "<sprite=12> 700". The name drops "Best" to match. If keeping the best score matters, it probably deserves its own test, which still needs a look. The PostScore helper changes alongside, but the call here stays the same.